The ticket list page passes an explicit `null` as the second argument to every `I18n.Get` lookup: origin and destination labels, section headers, ticket subtitles, result-code alerts, and more. The same happens in at least one view. This is noise. It makes the lookups harder to read and suggests the `null` means something at each site. I want these calls written with just the key. Every translated string, header, subtitle and alert must show exactly the same text as before. This is a readability cleanup with no change in behaviour.

Every translated string on this page comes from `I18n.Get(key, null)`. That includes the small grey title labels ("OriginLabel", "DestinationLabel", "ViaLabel", "TripTicketListPage_TimeLabel") and the "AtTime" fragment inside the date line. It also covers the four section headers, two of which replace the "TICKET_GROUP" placeholder with `GetTicketGroupInfo()`, and the category warning with its "PRICE_LEVEL" and "PRICE_AVAILABLE_LEVEL" replacements. The subtitle builders for the 4er and 10er tickets, the Bamberger ticket and the season-ticket price-level line use it too, as do the three places that show a Roccas result alert. No call site passes anything other than `null` as the second argument. So that argument carries no information here; it is just clutter repeated dozens of times.

The cleanup only works if the one-argument form resolves to the same behaviour as passing `null`. I expect the second parameter of `I18n.Get` is probably optional with a default of `null`. I still need to look at its declaration to confirm this. I also need to check there is no separate `Get(string)` overload that does something different, such as treating a missing key another way. If a distinct overload exists, dropping the argument would quietly change which method is called. I would then have to reconsider before touching anything.

I will drop the argument at each call site rather than add a new wrapper. A wrapper would add a second way to do the same lookup and leave readers guessing which one to use. Relying on the existing default keeps one entry point. Neither approach changes `I18n.Has`, which is already called with just the key in the Roccas checks. After the edit, `Has` and `Get` read the same way side by side.

The edge cases are the sites where the result is chained or concatenated. Two of the header strings call `.Replace("TICKET_GROUP", GetTicketGroupInfo())` on the lookup result. As the comment there says, that call also sets `_currentTicketGroup` as a side effect before `FillTickets` runs. I am only removing an argument inside the `Get` call, so evaluation order and the side effect stay exactly as they are. The same goes for the Roccas label, which still chooses between "RoccasErrorText" plus the code and the result title depending on `isErrorCode`. It is then overridden when a "RoccasErrorText_" entry exists. The result-code alert conditions are also untouched: both title and text keys must exist before `DisplayAlert` fires.

Beyond this page, the line-info label in a view builds its text the same way with "Line_ShowLineInfo". That should change too so the style is consistent. Other `I18n.Get(..., null)` calls probably exist elsewhere in the project. A search for that pattern will show whether more call sites should follow. I won't assume the list is complete.

Since this is meant to be behaviour-neutral, a test should pin down that equivalence. For a handful of keys used here, including a missing key, `I18n.Get(key)` should return the same string as `I18n.Get(key, null)`. A check on the page's output would also help. The category warning with sample levels and a 4er-ticket subtitle with a known fare should produce identical text before and after. The section header should still contain the ticket group in place of "TICKET_GROUP".